When a database helper in Britevex.DataBaseConfig fails, the error page it writes prints the exception message twice. The second slot should show where the failure happened, so that the output is actually useful for diagnosing the problem.

Two catch blocks in this file write the same error to the response. Each writes a bold "Err" header and then concatenates e.Message, a line break, and e.Message again. After that they end the response and return null. The duplicate is almost certainly a copy slip. The second field was meant to carry other information, and right now it carries none.

I'll replace the second e.Message with e.TargetSite, which names the method that threw. That tells me which call failed without my having to reproduce the error. Another option is e.StackTrace, but that would dump far more text onto the page. Another helper in this namespace now uses e.Source, but that gives only the assembly name and says less here. TargetSite can be null, but string concatenation handles that and simply prints nothing. Both catch blocks need the same edit so they stay consistent. A test should force a failure in each method and check that the output contains the message once and then a method name.